Saving run data to XML has two problems. Any text outside plain ASCII, such as accented characters in operator names or comments, gets silently degraded on save. Worse, if serialization fails, the error is swallowed, so callers believe the save worked while a truncated file sits on disk. Separately, asking a run for Profile_1 through Profile_5 crashes when the profiles array has an empty slot. Saving should keep every character, report real failures to the caller, and always release the file. The profile accessors should tolerate empty slots.

The five profile accessors, Profile_1 through Profile_5, each walk the Profiles array. They compare Profiles[i].Identifier.Identifier against the matching DefaultSamples profile identifier, and fall back to a new Profile when nothing matches. None of them checks the slot for null, so an array with an unfilled entry throws NullReferenceException before a later, valid entry is ever reached. I'll add a null check ahead of the dereference in each accessor. That way a null slot is skipped, and the existing fallback to new Profile() still applies.

Serialize builds a StreamWriter with System.Text.Encoding.ASCII. That encoding replaces every non-ASCII character with a question mark, so free-text fields lose data with no warning. I'll use UTF8 instead. The XmlSerializer writes an encoding declaration that matches the writer, so the file stays self-describing. I still need to check that Deserialize reads through a reader that handles UTF-8. The neighbouring serializers for Setup and the RaltalinData[] array are getting the same encoding switch, so this file should match them.

The bigger issue is the empty catch (Exception) around xs.Serialize. Any failure, such as an enum value the serializer can't represent, is dropped. Close then runs and leaves a partial file while the caller carries on as if nothing happened. I could log inside the catch, the way the Setup writer now logs to Console.Error, but then callers still couldn't react. So I'll replace the catch with a finally that closes the writer, and let the exception propagate. A using block would do the same job. The try/finally keeps the existing shape and makes the intent explicit. The catch is gone, so code that calls Serialize, probably including the writer's stop path, may now see exceptions it never saw before. Those callers need a look, so that a failed save doesn't take down collection and any raw data already gathered is kept.

Tests should cover a few cases. A run with an unrepresentable Type should make the save fail visibly rather than look successful. A profiles array containing a null should still return the right profile, or a new Profile when none matches. A comment with non-ASCII text should come back unchanged after a save and reload.